The presentation event types carry inconsistent, overlapping names. The upload completion event, the generic action events, navigation, password-change and diagram client-action events each go by names that do not match how the rest of the code refers to them. Call sites and their comments should use the canonical names so dispatch stays consistent and readable.

Right now, once the per-file checks finish, this code builds a PresentationEvent of type PresentationEventType.UploadFileChecksCompleted. It chains the current event as PreviousEvent and attaches the files before HandleEvent runs. The comment in the loop also points readers to the UploadFileChecksCompleted handler. Files with a disallowed extension skip malware scanning and every other check but still reach that completion event. I keep that flow exactly as it is and only move the type to UploadFile_Completed. I update the comment to the same name so it does not point to a name that no longer exists.

I could keep the old member as an alias, but then two names would stay in use for one event. Other call sites are moving at the same time: StartAction, ActionRequested and FinishedNavigate become Action, and CmDiagramClientAction becomes DiagramAction_Complete. The enum definition and every switch or handler registration that dispatches on the old upload name still need a look so nothing keeps matching a stale value. A test should check that an upload produces an event of the renamed type and that the completion handler receives the files, including a file with a disallowed extension.